The import bridge uses two type aliases at the top of the file. One renames Revit's database transaction as a generic "any" transaction. The other gives the plugin's transaction service a name that does not match its real type. Readers have to look up the aliases to know which transaction is meant, and the second alias misleads anyone searching for the service by its real name. Remove this indirection so every transaction reference in the file reads as the actual type, with no change in behaviour.

Right now `AnyRevitTransaction` stands for `Autodesk.Revit.DB.Transaction` and `AximaTransaction` stands for `Zalsavex.Plugin.Revit.Transactions.RevitTransactionsService`. The second name is especially confusing. It is unclear where "Axima" comes from, and it calls a service a "Transaction," so the call `PluginFacade.GetService<AximaTransaction>()` looks as if it fetches a transaction object. Both aliases are used in only a few places: the nullable local in the import loop, the return type and constructor in `StartTransaction`, and the service lookup that wraps `View3D.CreateIsometric`.

I'll import the `Zalsavex.Plugin.Revit.Transactions` namespace and refer to `RevitTransactionsService` by its own name. For the Revit transaction I'll write the fully qualified `Autodesk.Revit.DB.Transaction` instead of adding a using for `Autodesk.Revit.DB`. This file already qualifies other Revit types inline, such as `ElementId`, `View3D` and `DisplayStyle`. Importing the whole namespace could also make the bare name `Transaction` ambiguous if anything in the new `Transactions` namespace uses a similar name. I still need to check that the newly imported namespace brings in nothing that clashes with names already used in this file.

This is purely a rename. The transaction name "Zalsavex import", the `Start()` call, the 500 ms duration limit and the view-creation logic all stay the same, and no other file needs to change. A build is the main check. Beyond that, the existing import tests should still pass, covering transaction batching and creation of the 3D view. That confirms the service resolved through `GetService<RevitTransactionsService>()` is the same registration as before.